Our delete-device test stops after removing the one non-server device and never checks what happens when the last remaining device, the server, is deleted. The app should then prompt for a replacement device so a server always exists, and the test must pin this down.

Right now the test selects the node whose `PCD3Device` tag is not a server, deletes it, and checks that one node remains. Then it asserts that the only entry in `main.pcd3Config.DeviceList` is the server. That leaves the more interesting path untested: deleting the server itself, after which the configuration would have no server at all. The intended behaviour is that the new-device dialog opens so the user can name a replacement, which then becomes the server.

I'll continue the same scenario instead of writing a separate test, because the state I need (a single server node) already exists at that point. I select `tree.Nodes[0]` and call `delete` through the `Answer` helper. The callback ignores any form that is not a `frmNewDevice`. Other dialogs, such as a confirmation, may probably appear first, and the callback should not break on them. For the new-device dialog it sets `tb_Name` to "Controller2" and presses OK. The old single-server assertion becomes redundant, so I drop it. The test should then check that `Server(main).sName` is "Controller2", which confirms the newly created device really is the server.